The console status line prints score, level, lives, bonus, kicker state and FPS even when the game screen HUD is deactivated. That makes the debug output misleading, because it looks identical whether the player can see those values or not. The status line should make clear when the HUD is not visible.

The status printout in Program reads GameScene.score.text, GameScene.level.text, the life icons, the bonus board sprite, the kicker state and GUI.lastText. It formats them into a bracketed line, but it has no notion of whether the parent "GameScreen" object is active. Score and Level are made as children of that object, so when it is hidden the texts still hold values that nobody sees. The cause is that gameScreen is only a local inside GameScene's setup, so nothing outside can query it. I'll promote it to a public static field next to gameOverScreen and the others, and assign it instead of declaring a local.

I could check score.gameObject.activeInHierarchy instead. Checking the container itself is more direct, though, and it also covers Level. In Program I'll prefix the bracket with a "HUD hidden: " marker when gameScreen.activeSelf is false, and leave the rest of the line as it is. A test should toggle gameScreen and check that the prefix appears and disappears, with the other fields unchanged.